The helpers that answer modal forms during a form test are private to PacienteTests. Other form tests, such as the new cash-register tests driven from the main window's menu, need the same ability: run an action, answer each message box or dialog it opens, and know which ones appeared. Today that logic would have to be copied into every test class. It should be shared once so all form tests can use it.

PacienteTests has two private shared helpers. ConModales starts a 200 ms timer and runs the action. On each tick it scans Application.OpenForms for modal, visible forms it has not seen yet, and hands each one to the responder through BeginInvoke. It then returns the type names of those forms in order. Respondiendo uses ConModales to set every modal's DialogResult to one button and returns how many modals there were. Nothing in this logic depends on PacienteTests, but being private, it cannot be reached from other test classes. The cash-register tests and any later form tests need it too.

I'm moving both into a public module shared by the form tests, unchanged, next to the other user-like steps: logging in, opening a form from the menu, reading report data. I'm not copying them into each class. Because a module's members are available without qualification, the existing calls in PacienteTests to Respondiendo and ConModales should still resolve once the private copies are gone. I still need to check that no other test class declares a helper with the same name, which would make calls ambiguous. The behaviour should stay the same. The PacienteTests cases that count or name message boxes should keep passing as they are and confirm the move.